Two world triggers misbehave. The enemy spawn trigger is meant to keep producing enemies on its repeat interval once the player sets it off, but after the first couple of spawns it stops for good. The area-blast trigger fires again whenever the player walks back into it, which restarts the blast sequence. Both triggers should fire only once while their effects keep running, and the world tests should check this.

In enemySpawn, the trigger handler starts InvokeRepeating("EnemySpawner", .5f, repeatRate) and then calls Destroy(gameObject, 1.0f). The repeating invoke belongs to that MonoBehaviour, so destroying the object also cancels it. That explains the current test: it sees two live probes, the spawn object becomes null, and the count is still 2 five seconds later. The aim was only to stop the trigger from firing again, so I'll destroy the object's Collider after the same delay and leave the object alive. That keeps the invoke running without adding a guard flag. forblastsindifferentareas has the same flaw in a different form: nothing stops OnTriggerEnter from running again, so I'll destroy its Collider as soon as it fires.

The tests need to change with the fix. In the spawn test the spawn reference stays non-null, so the check becomes that spawn.GetComponent<Collider>() is null after the 0.5s step, and the final count becomes 3, because a new enemy arrives on the next interval. I'll also rename the test to describe repeated spawning. For the blasts test I'll keep the player body in a variable, move it away and back one frame each, and assert blast1 is still inactive. That pins down that re-entry does not restart the sequence, and the existing timing assertions still hold afterwards.